The trailer-detach handling in BotonEnganche reads awkwardly. In two places it declares a float that is only ever 1, declares a Vector3, and assigns each on a separate line before using them to set the trailer centre of mass's local z. This noise hides a simple intent. The code should read plainly, with declarations merged into their initial values, and gameplay should stay exactly the same.

In both detach branches the code does the same thing. It sets the hook sprite to "HookDisable", applies 100 damage, and turns off the coupled lights. Then it declares `value`, sets it to 1, declares `position`, copies `trailerCoM.transform.localPosition` into it, and writes `value` into `position.z`. After that it writes the position back and calls `SetCenterOfMass` on the `CenterOfMass` component. The separate float adds nothing, because it is a constant used once. I'll initialize `position` where it is declared and assign `1` straight to `position.z`. That keeps the read-modify-write of the Vector3, which is needed because `localPosition` is a struct property, so x and y keep their current values.

I'm not pulling the two copies into a shared helper. This is a cleanup of declarations only, and the same declaration tidying is being done in other scripts, such as BarreraControl and StatusManager. Neither block reuses `value` or `position` later, so removing the float changes nothing. The existing comment about moving the CoM to local z = 1 stays. A test should confirm that after detaching, the trailer CoM's local z is 1, x and y are unchanged, and `SetCenterOfMass` is still called.